Saving a sales return fails when the interface runs in a language whose translation of certain note texts contains an apostrophe. The texts used to describe the return ("Sales return No. ", "From returning sales invoice No. ", "Return sales invoice No. ", "from customer") are placed inside quoted SQL text. An apostrophe in a translation ends that quoted text too early, so the statement fails and the return is not recorded. Returns should save correctly in every language, and the stored note should read exactly as the translation, apostrophes included.

The sales-return save builds one SQL batch as a C# string. It inserts the return rows into tbl_inventory and then, depending on @customerid, @payment_type and @paid_invoice, writes to tbl_customers_Balance_mst and tbl_safe_mst. Most values go in as parameters, such as @note, @NewSerial, @sName and @User. The descriptive text for cb_status and the safe notes is different. It comes from SYS.Translate and is pasted straight into the batch between single quotes, and T-SQL then joins it with @NewSerial or @sName using +.

The cause is simple. Whatever SYS.Translate returns becomes part of a T-SQL string literal, and nothing escapes it. An English label works, but a translation that contains an apostrophe closes the literal partway through. The rest of the batch then fails to parse, or runs in a way that was never meant. Because the whole batch fails, the inventory rows are not saved either, so in those languages the user simply cannot record a return.

One obvious way to fix this is to make the translated labels parameters, the same as @note and @sName. That would mean adding new parameters wherever this command's parameters are set up, and changing the batch text to use them. The smaller change is to escape each translated string before it is joined in, by doubling every single quote with Replace("'", "''"). That is the standard way to escape a T-SQL literal. It leaves the batch shape and parameter list as they are and touches only the four call sites. I will apply it to all four translations: the two cb_status labels and both pieces of the safe note. The safe note joins two translated fragments around @NewSerial and ends with @sName. @sName is already a parameter joined on the server side, so it needs no escaping. Only the text spliced in from C# does.

On edge cases, a translation with no apostrophe is unaffected, so the English output stays exactly as before. A translation with several apostrophes has each one doubled, and the server stores them as single apostrophes, so the saved note matches the translation. This fix only covers this save path. Other queries in the file, such as edit, delete or the purchase and sales equivalents, probably build SQL the same way with SYS.Translate. They still need a look and may need the same treatment.

A test should set up a translation with an apostrophe for each of the four keys. It should save a return with a customer, payment type 1 and a positive paid amount, so that all three conditional inserts run. It should then check that the batch succeeds and that the tbl_inventory rows exist. It should also check that cb_status in tbl_customers_Balance_mst and notes in tbl_safe_mst contain the translated text with a single apostrophe, followed by the serial, with the safe note also ending in the customer name. A second case with plain English labels should confirm that the stored text has not changed.